When a large export is split into several Taobao or PaiPai assistant data files, each file is supposed to hold a fixed number of records. Today, where one file ends and the next begins, the same record shows up in both files. The last record of one chunk is repeated as the first record of the next. That duplicates listings when the files are imported into the assistant tools. The chunks should be contiguous and non-overlapping, so that every record appears in exactly one generated file. This has to hold for all the export types that are split this way.

Each export branch loops over chunks. For the chunk numbered beginCount it sets BeginPos to (beginCount - 1) * recordCount and EndPos to beginCount * recordCount, then calls CreateAssistantDataFile and increments beginCount. The next chunk's BeginPos is therefore the previous chunk's EndPos. If the data-file classes treat EndPos as inclusive, which the reported duplicate at each boundary strongly suggests, then every chunk holds recordCount + 1 records and shares its last row with the next chunk. Zero-based starts (the first chunk starts at 0) fit an inclusive end of beginCount * recordCount - 1.

I could fix this in two places. One is the consumer: change the loop in the data-file classes to treat EndPos as exclusive. The other is the caller: pass the true last index. I'm choosing the caller. The base-class loop is shared, and it may be used elsewhere with inclusive semantics that I don't want to disturb. I still need to confirm how TaobaoAssistantDataFile and PaiPaiAssistantDataFile actually compare the row index against EndPos, and whether they clamp EndPos to the row count of dt. The last chunk is usually partial, so beginCount * recordCount - 1 can exceed the final index. That only works if the consumer already bounds the loop by the table size. The old code overshot the same way, so this is probably already handled, but it needs a look.

The same computation appears in six branches. There is the plain Taobao file, Taobao variants with CreateFileType 3, 1 (twice) and 4, and the PaiPai file. All of them must change together, or some export types will keep producing overlaps. A shared helper for the bounds would avoid repeating this bug later, but I'll keep the change minimal and consistent with the surrounding code.

A test should export a table whose row count is a few times recordCount plus a remainder. It should assert three things. First, each full chunk contains exactly recordCount rows. Second, the union of all chunks equals the source rows with no duplicates. Third, the final partial chunk contains just the remainder and nothing out of range. It should also cover recordCount of 1, and a table smaller than one chunk.